Several doc comments and inline comments in the test suite, including the workshop, runes and equipment tests, start with labels like "Issue 9:", "Issue 34.1:" or "Fault 6:". Anyone reading the code cannot look these numbers up, so they are noise and suggest a meaning the tests do not carry. The comments should describe only what each test checks, reading as plain sentences without the labels. No test behaviour, name or assertion should change. This is a cleanup so that the tests explain themselves.

The test class summary and many of the per-test summaries open with a tracker-style tag. "Issue 9:" introduces the class description. "Issue 34.1:" heads the nothing-held helper ShowsNothingHeld. "Fault 6:" sits on ChargedRuneInTheBattleIsAvailableForItsView, and "Issue 29:" on RuneOfAnEquippedItemIsRefusedInAnotherSlot. A trailing "// issue 34.2" follows a call to ShowsNoItem(). The text after each tag already says what the test asserts, so the tag adds nothing a reader can use. It also makes two comments look related just because they share a number.

I am going to delete the tags and leave the descriptive wording. I considered keeping the numbers in a separate form, such as an xUnit Trait on each Fact or a table in one place. That would keep something nobody can resolve and would touch test metadata that filtering might rely on, so I am not doing it. After a tag is gone, the first word needs a capital letter: "workshop upgrade" becomes "Workshop upgrade", and "the workshop with nothing held" becomes "The workshop…". The comment that has a tag in the middle of a sentence needs the most care. In "Issue 29: after an equip … ; issue 38.3: a tab switch and a close and reopen clear the description", I need to remove both labels and keep a clause that still parses. So it becomes "After an equip, …; a tab switch and …". The trailing "// issue 34.2" has no other content, so I remove the comment completely and leave the ShowsNoItem() call as it is.

Other test files have the same kind of labels, in the shop, camp and battle tests. Those tests also use wording like "Fault 1:", "Issue 42.18:" and combined forms such as "Fault 22 and ChestStatus.Ready:". The fix there follows the same rule: drop the label and keep the description, so the ChestStatus.Ready comment keeps its state name. I should search for remaining "Issue " and "Fault " text in comments. Some summary lists, like "and faults 14, 19-22" in the camp class summary, are separate wording and would need their own decision. I should not assume a search catches everything.

Because only comments change, no test needs to be added. The suite should compile and behave exactly as before: the same Fact methods, names, assertions and helpers. The only thing to check is that each rewritten comment is still a correct, readable sentence about its test.